When a digital reel is swapped out for another counter and then a digital reel is set again, the stationing watchdog keeps watching the first digital stationing it ever saw, not the one now counting. If the current reel stops reporting while the old one still does, the stationing is never reset. Each digital set also seems to add another watchdog handler. The watchdog should always follow the digital stationing set last, and a silent reel should be reset after about three seconds. Separately, the K60 HD camera should send its image shift again when the image is rotated in normal mode.

In the `Stationierung` setter, a digital counter starts the one-second watchdog. `_stationierungDigital` is only assigned inside the `_timer == null` branch, so it is captured once, when the timer is first created. Any later digital stationing starts the timer but leaves the watched object pointing at the first one. On top of that, `_timer.Elapsed += this._timer_Elapsed` runs on every digital set outside that branch. After a digital → other → digital sequence the handler is probably subscribed twice, and each tick checks the stale object. So if the old reel keeps calling `SetStationierungHaspel` and the new one goes quiet, the watchdog sees activity and never clears `Stationierung`.

The fix is to separate what happens once from what happens on every digital set. Creating the timer and subscribing `_timer_Elapsed` belong together inside the null check. Assigning `_stationierungDigital` moves out of it, so it tracks the last digital stationing. Setting the interval and starting the timer still run each time. I could instead dispose and recreate the timer on each change, but that means unsubscribing and racing with a tick in flight. Keeping one timer with one handler and only swapping its target is smaller. The XML doc on `_stationierungDigital` and the setter comment both describe the old "captured only at first creation" behaviour, so they need rewording.

The test builds this exact sequence with `CreateStationierung` and keeps the first reel reporting in a loop. It then asserts that `Stationierung` becomes null within a few seconds. Before the fix, the stale reference keeps it alive until the deadline. I am also adding a test that the K60 HD resends frame 0x517 after a `BildRotationChanged` to 90° in normal mode. That behaviour lives in the camera code, which still needs a look. The test disposes the camera so its timer does not leak into other tests.